The host wires up its own rules pages and its own game-mode list (Default and Deathmatch) by hand. This setup should go, so the host stops supplying rules and game-mode data, and any helper left without callers should go with it.

Today `Data.Rules(prefix)` builds three `RuleInfo` entries. Their sections are Goal, Goal and Monster, and their descriptions are the terms `prefix + "Rule" + i` for indexes 0 to 2. Its callers are the `RulesMenu` setup, which fills "rules" and "rulesDeathmatch", and that setup is being dropped. The same goes for the `GameModeManager` component built from `GameModeInfo` assets for Default and Deathmatch. Once those go, `Rules` has no callers. I would rather delete it than keep dead code that still encodes the three-page layout. I still need to search the project for any other use of `Data.Rules` before removing it. The Linq usage in this file probably still serves other helpers, so I leave the usings alone.

The end-to-end sabotage test asserts on the stored silver balance in playfab-store.json. With this setup gone, that expectation becomes "SL":310 instead of "SL":10. It should keep checking the sabotage reward event and the routing to /team after the match. I also want to understand why the balance differs, rather than just accepting the new number.